Several repository methods in the accounting infrastructure use vague local names such as `num` and `flag`. This makes it unclear what a value holds, for example a field length, a field number, or a fetch result. I want these locals given descriptive names so the code reads clearly. Behavior must stay exactly the same.

In this repository's `GetFieldLength<PJFREquipmentCount>`, the local `num` starts at 0. It is set from `GetFieldDef(fieldNum).FieldLength` inside the try and then returned. The catch swallows any exception, so 0 comes back whenever `_fileNum` is 0 or the lookup fails. The name `num` hides that this is a field length. It is also easy to mix up with `fieldNum` one line above. Renaming it to `fieldLength` matches how sibling repositories already name that result. Nothing else changes: the cast, the guard and the empty catch all stay as they are.

The same pattern repeats across the other repositories. The event and extra count variants need the identical rename. In the category repositories, `num` holds a field number and should become `fieldNum`. In the fetch loop, `flag` should become `found`. Since these are pure renames, no new test is needed. Existing tests for field length and fetch should still pass unchanged.